The calendar provider's data-access chain still ends in the old reconnect wrapper. The outermost layer, with or without protocol tracing, should be the retrying layer that recovers a dropped connection, so that callers get consistent recovery whichever chain is built.

The factory builds one of two chains over the request connection. The tracing chain runs NormalizationProtocol, EncodingProtocol, ProtocolTracingStreamBuilder, then ConcurrencyProtocol. The plain chain omits the tracing builder. In both, the ConcurrencyProtocol is wrapped in a Reconnector, and that wrapper is returned. I want the outer layer to be the retrying data-access type instead. Its constructor takes the connection and the inner layer, stores the inner layer and creates its own ConnectionRecovery, so it fits in place with the same two arguments.

I'll swap both branches together so tracing does not change recovery behaviour. I'll keep the local name reconnector, since it only names the returned object. The new type probably needs to satisfy the factory's return type, likely IDataAccess, and that still needs a look. Any other places that build or check for Reconnector also need a look.

A test should show that both branches return the retrying layer with the ConcurrencyProtocol as its inner layer, and that the tracing builder appears only in the tracing chain.